The magic-item background behind the crafting panel's recipe icon only changes when code calls the API on that icon directly. Selecting a magic recipe should make the background follow the selection, and its visibility should follow whether the craft grid is open, with no manual call.

Today the test sets the recipe-icon background by calling API.ApplyMagicItemBackgroundToIcon on gui.m_recipeIcon with the sword. It then looks up "magicItemIconBG" under the icon's parent and checks that the background is hidden while PT_CraftGrid is active. After the grid is hidden, the test calls the API a second time before checking that the background is shown. So the detail icon is never updated by the GUI. It only changes when something outside pushes it. The wanted behaviour is for the per-frame update to read gui.m_selectedRecipe and apply the background itself. The background should stay hidden while the grid view is shown, which probably means the grid cell carries it instead, and it should show once the grid is inactive.

This change belongs in the existing update path for the selected recipe, probably a postfix on the GUI's selected-recipe refresh, rather than at each call site. That work is in other files. The test should then set m_selectedRecipe to a pair of CraftCategories.Rows[0] and the sword, and step the engine. Only after that step does the background object exist, so the lookup has to happen after it. The test should pin down that a single selection, with no further API call, gives a hidden background while the grid is active and a visible one after the grid is turned off.